Two lookup methods in the units client code use local variable names that misdescribe their contents. The result of fetching a unit's assigned scopes is called "request", and the result of fetching a unit's notes is called "history". Rename them so the names match what is returned, without changing behaviour.

In the units client code, two methods call the repository with an ObjectIdRequest built from unitId, store the result in a local, and return it inside a try block. The local holding the result of GetUnitAssignedScopes is named "request", but it holds the reply, not the request. The one holding the result of GetUnitNotes is named "history", probably copied from a history-fetching method nearby, but it holds notes. Readers skimming the catch-and-log paths can be misled about which call failed or what data flows back.

I only rename the locals, to "response" and "notes". Each variable is used just in its own two-line block, so nothing else in the file or project depends on the names. I keep the null-conditional call and the catch handling unchanged. Returning the call directly would also work, but keeping a named local matches the surrounding style and leaves a spot for a breakpoint. No test is needed beyond the existing ones still passing, because behaviour does not change.